The plasteel Fabricate settings are spelled "Plasteal" in code (fabricatePlastealMin/Max), which is a typo and makes the settings harder to find and search for. Rename them to the correct spelling everywhere they are used. Players must keep any plasteel min/max values they have already saved, and the settings window must look and behave as it does now.

The settings window draws the plasteel section with a label showing min and max, plus two sliders from 1 to 100. After the sliders, min is clamped down to max. All of it reads and writes fabricatePlastealMin and fabricatePlastealMax. The same fields are used by the settings class (declaration, ExposeData, reset defaults) and by Ability_Fabricate's loot table. Renaming is mechanical, but the compiler will flag every place I miss, so every reference in those files must change together.

The one trap is persistence. The Scribe_Values keys "fabricatePlastealMin" and "fabricatePlastealMax" must stay as they are. If I rename the keys too, existing configs would quietly fall back to the defaults of 6 and 16. So the fields get the new names and the saved keys keep the old spelling. A test should load a config saved under the old keys and confirm the values come through. It should also confirm the min ≤ max clamp still holds in the window.